The "Send to Back" event can be added to a shape and is kept with stored events, but it has no effect. The shape keeps its place in the drawing order. Once the event starts, the shape should be drawn under the other shapes of its layer, so that clips can reorder shapes over time.

Today EventSendToBack only gives its description, "Send to Back". It has no BeforeStart of its own, so starting the event changes nothing. Its summary says openly that it does nothing yet. It sits in the registry only so that stored events keep their place. What is missing is a one-time action when the event starts. I'll override BeforeStart: call LoadShape, then ask the layer to put the row with this Oid under the others, then call base.BeforeStart. I'm probably leaning on a layer-level SendToBack rather than rewriting rows myself, and that needs a check. The mirror case, Bring to Front, should get the same treatment with its opposite call.

One subtlety goes into the summary. The clip walks a layer in the row order it had when the frame began. So a reorder made during a frame only shows from the next frame. A test should draw a few overlapping shapes and fire the event. It should check the layer's live drawing order afterwards, with the shape first, and check that the visible stacking changes on the following frame.